Several scripts hold values in variables with meaningless names. In the score script, `go` holds the "new" record badge, which makes the best-score display hard to follow. These fields should get names that say what they hold, and game behaviour must stay exactly as it is.

In the score script, a private GameObject field called `go` is filled in Start by `GameObject.Find("new")`. In the game-over check, its localScale is set to (1,1,1) when the score beats the stored best for the current `bommode`. So it is the "new best" badge, and I will call it `newBadge`. It is private and only used inside this class, so only the declaration, the assignment in Start and the scale line use it. The Find string "new" must stay as it is, because it names the scene object. I will not touch the every-frame save or the comparison logic.

Other scripts get the same kind of rename: `can` becomes `sceneSelect`, `g` becomes `pos`, `x` becomes `seconds`, `i` becomes `lifetime`, and the misspelled `_audioSorce` becomes `audioSource`. None of these are public or serialized, so no scene or prefab data changes. A useful check: after a record, the badge still scales up, with the project compiling and no other behaviour change.